When a text field's image-path settings are opened and confirmed with OK, the field loses its other settings. These are the text format (for example Masked) and the drop-down list settings, meaning the list name and whether the list is generated from the database. The image-path dialog does not show these settings, but they come back reset to defaults. Saving only the capture device and path options should leave everything else on the field as it was. Turning auto-save off should still clear the stored path, and Cancel should change nothing.

Today, ReadValuesFromUi in ImagePathFormatSetupForm starts from a brand-new DbTextColumnFormat. It fills in DeviceName, PathOptions (only when chkAutomaticallySaveImage is checked), ShowDeviceSelection and ShowImageEditor. WriteValuesToUi receives the field's full DbTextColumnFormat but does not keep it. So any property the dialog has no control for comes back at its constructor default. That is why the text format and drop-down list settings vanish when the result replaces the stored format.

My fix is to remember the object passed to WriteValuesToUi in a field and have ReadValuesFromUi start from a DeepClone of it. Cloning matters. Mutating the original directly would change the caller's object even when the user cancels, and the test expects WriteObject to be unchanged after Cancel. I initialise the field to a new DbTextColumnFormat so the form still works if WriteValuesToUi is never called. That case keeps the old behaviour of returning defaults.

Starting from a copy creates one edge case. When auto-save is unchecked, the old code relied on the fresh object's default PathOptions. A clone would instead carry over the previous stored path. So PathOptions must be set explicitly in both branches: read from saveAsImagePathCtl1 when checked, otherwise a new ImagePathOptions. That requires importing Dalladex.Imaging.ImagePath. DeviceName is still overwritten from the combo box, so with no selection it becomes null rather than keeping the old device, which is what the third test expects. DeepClone has to copy PathOptions and the drop-down settings deeply. I still need to check that it does.

Tests should pin down four things through the COM wrapper. After OK, the text format, drop-down list name and the generate-from-database flag survive a WriteObject and ReadObject round trip. The chosen device, path, file type and editor flag are stored. Cancel leaves the serialized format untouched. Unchecking auto-save clears the stored path.